When the clock is set to run as a single instance and the user starts it again, the running clock is signalled to show itself. Often it does not come to the front, and Windows only flashes its taskbar button. A second launch should bring the existing clock forward.

When the mutex shows another instance is already running and SingleInstance is on (and this is not a restart), the new process sets the showClock event and shuts down. The running clock then probably tries to activate its window. Windows refuses, because the foreground rights belong to the process the user just launched, not to the background one. So the running clock stays behind and at most flashes. The fix is for the launched process to hand its foreground rights on before it signals. I will import AllowSetForegroundWindow from user32 into NativeMethods and add an ASFW_ANY constant (-1). Then I will call it just before showClock.Set().

Passing the running clock's real process id would be tighter. But the code only holds a named mutex and an event, not the other process's id. Finding it would mean searching processes by name. ASFW_ANY avoids that, and the grant is short-lived anyway. The call's result can be ignored. If Windows refuses, we simply keep today's behaviour. I still need to check that the receiving side actually calls the activation APIs once the event is signalled. A test is mostly manual: with SingleInstance on, cover the clock with another window, launch the app again, and confirm the clock comes to the front.